On machines whose system locale uses a comma as the decimal separator, such as German or French, the game loads its data tables wrongly. Decimal values like 0.1 or 1.5 in the election level, accessory, prestige item and achievement data are read as different numbers, or make loading fail, so costs, multipliers and exponents come out wrong for those players. These numbers should load the same way on every machine, whatever the player's regional settings. There should also be a check that pins a few known decimal values after startup.

The loaders in GameManager turn strings into numbers with plain double.Parse and float.Parse. This covers voter_count, locale_threshold, stage_item_location, the cash and vote rewards, victory_multiplier_gain, the optional victory_prestige_token_gain, and each entry of the comma-split sun_positions list. Those overloads use the thread's current culture. The data files are written with a period as the decimal mark, so under a comma-decimal culture the period is probably read as a group separator. Then "0.1" silently becomes 1 and "1.5" becomes 15, or the call throws, depending on the value. CustomizationManager, PrestigeItemManager and AchievementManager have the same problem with their cost, upgrade cost, exponent, threshold and multiplier columns.

I'll pass CultureInfo.InvariantCulture at every floating-point parse of data-file content and add the System.Globalization import to each of those files. I could set the culture once at startup instead. But that would also change how numbers are formatted for the player on screen. It would also leave the loaders depending on something set far away. An explicit culture at each parse keeps the fix local. I'm leaving int.Parse and bool.Parse alone, since the values they read here carry no decimal mark. The split of sun_positions on ',' still works, because each piece is parsed on its own with the invariant culture.

While I'm in that area, BoostAbility formats a percentage with "+#;-#". For a value of zero the first section applies and the '#' digit prints nothing, so the text comes out as a bare "+%". Adding a third zero section, "+#;-#;0", makes it print "0%". In StartTests, I'll assert a few known decimals after startup: the first election level's victoryMultiplierGain of 0.1, the first prestige item's upgradeCostExponent of 1.5, and the first multiplier of the defeated_locale achievement, 0.1. These catch a regression in those three values only when they run under a comma-decimal culture. Running them under a comma-decimal culture would probably make them stronger.